A Stacker's bundle settings cannot hold fractional times. Its settings string is cut into entries at every '.', so a value such as 1.5 s for exit time is split in two and the entry is misread. Whole-second times are the only ones that work. Modellers need half-second and similar timings for stacking, readying and assembling parts, so a decimal must parse as a decimal. Separate bundle entries with ';' instead. I also want a simulation test showing that a part stays in a Stacker for exactly the time its bundle settings add up to.

The bundle settings parser returns early when _bundlerString is empty. Otherwise it calls Split('.') to break the string into entries, clears _bundleSetting, and loops over the cells. Inside an entry the fields are probably comma-separated, going by the format the test uses: part, count, capacity, exit, ready and assemble time. A string like "Tray,1,4,1.5,0.5,2.5" therefore breaks at each decimal point into fragments such as "Tray,1,4,1" and "5,0", and none of them is a valid entry. The '.' separator clashes with the decimal separator, so any fractional time corrupts the whole setting.

The fix is to split entries on ';'. It appears nowhere in numbers or part names, and it leaves the comma as the field separator. I could instead keep '.' and try to rebuild numbers afterwards, but that is fragile and ambiguous. Switching to another character that can show up in a number would only move the problem. One consequence needs a look: any stored model or UI text that already joins several entries with '.' will now parse as a single entry, so saved files and any code that builds these strings must use ';' too. Decimal parsing may also depend on the current culture, which is worth checking if the parser does not pin an invariant culture.

For the test, the conveyor test already wires a source that offers a Tray at 5 s through a node to a TimedSink and runs the engine for a minute. Rather than copy that wiring, I'll pull it into a helper, RunThrough, that takes the model and the node and returns the sink and the part. The conveyor test then shrinks to building its belt and calling the helper, and its assertions stay as they are.

The new Stacker test configures one entry with fractional exit and ready times, 1.5 and 0.5, plus an assemble time of 2.5. It asserts that the sink's EnteredAt equals 5 + 0.5 + 2.5 + 1.5: the offer time plus ready, assemble and exit. Under the old separator this setting would fail to parse, so the test pins both the ';'-based parsing and the Stacker's hold time.